Default save paths for recipes, standards and color qualities use a 12-hour clock for the time part. A save in the morning and one in the evening at the same clock time get the same name and can collide. Default names should be unique across the whole day.

In ClassicalRecipeAccessor, when RecipeSavePathSchemaOverride is empty the default schema falls back to "<Date,yyyy>/<Date,MM>/<Date,dd>/<Date,hh:mm:ss>". The hh specifier is the 12-hour hour, so 09:30:00 and 21:30:00 on the same day give the same last segment and the same path. A comment in ProductionRecipeContainerService already notes this. The fix is to use HH, the 24-hour hour. Adding an AM/PM marker would also remove the ambiguity, but it changes the name format more and reads worse in a folder tree.

The same literal appears in several places: the default constants for recipe, color quality and standard schemas, ProductionAssessmentSettings defaults, ProductionRecipeSettingsViewModel defaults, ProductionRecipeContainerService and ClassicalStandardAccessor. All of them need the same change so the defaults stay consistent. The now-wrong hh comment in ProductionRecipeContainerService probably needs rewording too. Settings that already hold an explicit hh schema are probably left as they are. A test should resolve the default schema at an afternoon time and check that the hour segment reads 13 to 23, not 01 to 11.